The save-state serialization code for KiHunterWingState no longer lines up with where QuadraticSpeedCurvePlace actually lives. It still refers to the type under the KiHunters namespace, even though the type now sits in the shared Enemies namespace. The write side also uses a generic value-writing form that disagrees with how the field is read back. The serializer for the wing state needs to build against the current type layout and round-trip the detached speed-curve place correctly.

Today the KiHunterWingState serializer handles DetachedSpeedCurvePlace by naming global::SuperMetroid.Core.Enemies.KiHunters.QuadraticSpeedCurvePlace? in both directions. On the write side it goes through WriteValue<...?>, and on the read side through Read<...?>. Other state types are being brought in line with relocated shared types at the same time. FlyEnemyState now reads ElapsedUpdates and UpdateCountdown from SuperMetroid.Core instead of SuperMetroid.Core.Enemies, and YardEnemyState reads UpdateCountdown from SuperMetroid.Core instead of its Yard namespace. So the KiHunters-qualified name for the speed-curve place is probably stale too, and I'll point both sides at SuperMetroid.Core.Enemies.QuadraticSpeedCurvePlace.

On the write side I could just swap the namespace inside the WriteValue generic argument. I'd rather use the plain __writer.Write(DetachedSpeedCurvePlace) overload and let the compiler pick the nullable type from the property. That keeps the writer from naming the type again and drifting the next time it moves. The reader still needs the explicit generic argument, because Read<T> has nothing to infer from. I'm less sure that the Write overload handles a nullable value type the same way WriteValue did. I need to check that a null and a non-null place produce the same stream as before, so older saves still load.

Other fields stay as they are: Action through WriteEnum/ReadEnum, and WingArcAngle through the RotationAngle value path. A test should take a KiHunterWingState with DetachedSpeedCurvePlace set, and one with it null, write each, read it back, and assert the field matches. I should also probably look for any registration or invariants string that still names the old KiHunters path.